The employee form's activity journal gets the time wrong. An update or deletion made at 2:30 in the afternoon is logged as 02:30, the same as one made at 2:30 at night, and anything just after midnight is logged as 12. The update entry is also labelled "Chập nhật nhân viên", which is a misspelling. The journal is how we see who changed what and when, so times must be unambiguous and labels correct.

Both journal inserts in frmNhanVien, on update and on delete, format the time with Now.ToString("MM/dd/yyyy hh:mm:ss"). "hh" is the 12-hour specifier, and the string has no AM/PM marker, so afternoon and morning times look the same when they reach tbl_nhatky. Midnight to 00:59 is written as 12:xx, so those rows probably read as noon. Every afternoon row from 13:00 on is therefore wrong by twelve hours. The fix is to switch to "HH" and keep the month-first layout the comments describe. I could add "tt" instead, but then the server would have to parse a locale-dependent AM/PM string. frmMatHang already writes "HH", so matching it keeps every form on one 24-hour format.

The update label "Chập nhật nhân viên" should read "Cập nhật nhân viên". The deletion label is fine. The same "hh" pattern sits in frmMain's backup log and in frmKhachHang, so those need the same fix. frmKhachHang's delete label and its default-customer warning also say "nhà cung cấp" where they mean "khách hàng". frmMatHang has the same "Chập" typo. Rows already in the journal stay ambiguous, and they can't be corrected afterwards. A test should save an edit in the afternoon and check that the journal shows the 24-hour hour, check that a change just after midnight shows 00, and check that the action text reads "Cập nhật nhân viên".